The easing animations in TalleNor.UI.Animations throw when their Duration is left at Automatic, or otherwise has no TimeSpan, because they read Duration.TimeSpan directly. An animation with an unset Duration should still run, over the clock's natural duration of one second. This matters because Automatic is the default, so an animation that never sets Duration fails.

Today the Vector3D easing animation computes X, Y and Z by passing this.Duration.TimeSpan.TotalSeconds to _equation.GetCurrentValue. The comment admits that Duration must hold a TimeSpan, and reading TimeSpan on Automatic or Forever throws. The clock already carries a usable length in animationClock.NaturalDuration. So I check Duration.HasTimeSpan once, fall back to the clock's natural duration when it is false, and use that single local value for all three axes. The alternative is to make a missing TimeSpan a hard error or clamp it somewhere. That would keep the default Automatic broken, and falling back to the clock matches how the framework resolves Automatic.

The same pattern exists in the Point3D animation and the double animation, so those change the same way. In the double one I also assign _equation directly instead of going through the EasingEquation setter. The comments change to describe the fallback. The requirement that CurrentTime has a value stays, and reading it without one still throws. A test should run an animation with Duration left at Automatic at some current time and check that it does not throw. The value should match the explicit one-second case. Forever probably needs a look, since whether its natural duration has a TimeSpan is unclear.